Between test runs, the reset helper clears every writable static field and then tries to rebuild each type's static state. That second step does nothing. Invoking the type initialiser through reflection skips it once the type has been initialised, so statics stay null, or keep default values, when the next test starts. Each reset should really run static initialisers again, so every test begins from the game's freshly initialised state.

Right now the reset loops over types, skips generic definitions and compiler-generated types, and sets every static field that is not a literal, not init-only and not compiler-generated to null. It then calls type.TypeInitializer?.Invoke(null, null). Reflection treats that call as "make sure the initialiser has run". The runtime has already run it for these types, so nothing runs again. Any static that the initialiser assigns (a list, a dictionary, a default setting) is left null after the reset, and the next test fails or acts differently depending on what ran before it.

The fix is to call the .cctor directly through emitted IL, which avoids the runtime's run-once guard. I'll build a DynamicMethod with no parameters and skipVisibility set to true, so it can call the private initialiser. Its body is just a call to the initialiser followed by ret. I attach it to the module of Play and invoke it. I'll put this in its own public Rerun method so other setup code can use it too. If an initialiser throws, the exception will probably come out wrapped in a TargetInvocationException, much as with the old Invoke call. Static readonly fields are still skipped when nulling, but the initialiser now writes them again. A test should change a static field, run the reset, and check that the field holds its initialiser's value again, not null.